The digester sets each instance's status by switching on raw numeric error codes (10005, 10007, 10008, 10001). Nothing explains what these numbers mean, and they can silently drift from the real definitions. The mapping should refer to named error codes, so it reads clearly and stays correct.

When an instance's connection exception is a CoreException, the code switches on its ErrorCode and maps 10005 to ConnectionFailure, 10007 to VersionNotSupported, 10008 to AuthenticationFailure and 10001 to GeneralError. Anything else falls to the default branch. The numbers are bare literals, so nobody can check this mapping without hunting down where the codes are defined. If a code is ever renumbered, this switch quietly sends failures to the wrong branch. I'll replace each literal with a cast from the CoreErrorCode enum member that carries that meaning.

I'm keeping the switch and just casting, rather than reworking ErrorCode's type, because ErrorCode is an int and changing it would touch every caller. Before relying on this, I need to confirm that SqlServerConnectionFailure, SqlVersionNotSupported, SqlServerAuthFailure and GeneralError really have the values 10005, 10007, 10008 and 10001. Otherwise the behaviour changes. A test should build CoreExceptions with each code and assert the resulting InstanceStatus.